The menu and pack code is hard to read. Two methods have misspelled names: the master-volume toggle on the sounds manager and the pack-status lookup. Parameters and locals use cryptic names like n, nn, d, s, sBool, j, lstr, Lines, and a "words" array that actually holds letters. I'd like these renamed so each name says what it holds. Behaviour must not change at all: pack unlocking, star totals, the volume toggle and grid placement all stay the same. This is a readability cleanup so the next person can follow the code.

In GeneralScript, Sounds() calls SoundsManager.soundsManager.ToggleMaterVolumeOnOff(), which is misspelled. GetStauts has the same problem and takes a parameter named n that is really the pack name. In the pack loop, a local called puzzles is only a count from sql.getPuzzles. Pack.Setup takes n, d, s, sBool and nn. SqliteManager loops with j and d over variables named moments and puzzle, which don't say they are rows. ArrangeGrid keeps the characters of one word in an array called words. None of this is a bug, but each name hides what it holds.

I'm doing plain renames with no restructuring. That includes leaving the nested ternaries in GetStatus and SetStatus alone, even though they could be simplified. Simplifying them would mix a logic edit into a rename pass and make review harder. The only renames that reach outside a file are ToggleMaterVolumeOnOff, which becomes ToggleMasterVolumeOnOff, and the SoundsManager declaration has to change with its caller. I still need to search the project for other callers, and for scene or button bindings that refer to the old name by string, since those won't fail at compile time. GetStauts is private to GeneralScript, so renaming it only touches the loop. Pack.Setup's parameters are positional, so its callers don't change. I'll update the doc comment there so it mentions packName.

The PlayerPrefs keys "PACK" plus the pack name, and "MasterVolume", must stay exactly as they are, or saved unlocks and settings would be lost. There's not much to test beyond compiling. A quick check should confirm that packs with index below 4 still show as unlocked, the stars text still reads as earned over puzzle count times 5, and toggling sound still flips AudioListener.volume.